The Paste button's enabled state goes stale when a different tree node is selected. It refreshes only when something is copied, so paste stays greyed out or wrongly enabled until the copy changes. It should update as soon as the selection changes.

CanPaste is a computed property that depends on both CopiedItem and SelectedFolder. Today the only place that raises its change notification is the CopiedItem setter, and the comment there says so outright. The SelectedFolder setter recomputes the stored flags like CanDownload, and then it tells the clipboard about the new selection. It never raises CanPaste, so bindings keep the value from the last copy. The fix is to raise CanPaste in the SelectedFolder setter as well, right after the stored flags are set. That keeps it in step with CanDownload and the others.

I raise it before the clipboard is notified. That way every flag reflects the new selection by the time UpdateClipboardOnTreeItemSelectionChanged runs. I could turn CanPaste into a stored flag instead, but it would need the same recomputation in two setters. Raising the notification is simpler. The comment in the CopiedItem setter also needs updating to name both places. A test should subscribe to PropertyChanged and check that "CanPaste" is raised when SelectedFolder changes to a container.